When a URL-scheme link fails partway, the procedure window does not stop cleanly. If the server connection is refused, the login or invitation step fails, or the final request errors, the error box shows and the window closes, but the remaining stages still run and the progress still moves on. If the user clicks "End" on the untrusted-certificate prompt, the window stays open and the flow carries on. A failed or declined step should end the link at that point: no later stages, no further page switch. The no-UI mode needs the same fix.

Right now `startProgress` runs four stages inside `Task.Run`: `HostPortConnect`, `UserIDPasswordConnect`, `InvitationConnect` and `UsageProcedureStart`. Each one only runs when `_prgValue` is at its start value. Every stage is a plain `Task` and leaves with a bare `return`, whether it succeeded or failed. After each awaited stage, `UpdateProgress` is called with no condition. The comment at the first stage admits the result: progress reaches 25 even after a refused connection or a declined certificate. The next stage's guard then passes and it runs against a server the user never reached. On the error paths the error box is shown and the `URLSchemeWindow` is closed through the dispatcher. Then `LoadControl` goes ahead and routes on `_prgValue` anyway.

The cause is that a stage cannot tell its caller it failed. The `_prgValue` gating looks like it should stop later stages, and the doc comment says it does, but the helpers never touch progress. The gating only works if the caller declines to advance. So I want each stage to return a `bool`. `startProgress` returns false as soon as a stage reports failure, and `LoadControl` stops when that happens. I considered two other routes. Throwing would mean catching inside the `Task.Run` lambda and telling a user-facing failure apart from real faults. Checking after each stage whether the window still exists would tie the flow to UI state from a background thread. A bool fits the early-return shape the helpers already have.

The declined certificate is a separate gap. When the user picks anything other than OK on the "EndContinue" prompt, the code just returns and leaves the window open. The button says End, so declining should close the `URLSchemeWindow` through the dispatcher, like the other failure paths, and report false. Then the CA install is never attempted.

There are edge cases to handle. `UserIDPasswordConnect` has an inner `else` that returns early without an error box. It does not look like a failure, so it has to return true to keep the current behaviour. In the device-note case, `startProgress` stops at 75 on purpose. That exit must report success so `LoadControl` still sends the user to the device-note page. The `Thread.Sleep(100)` now runs only on the success path, which does no harm. Every path that falls off the end of a helper needs an explicit true.

The no-UI mode module has the same defect. Its helpers call `Application.Current.Shutdown()`, but that does not stop the code that follows it. The sequence keeps going and logs "Finish" for steps that failed. Those helpers should also return `bool`, and the caller should stop at the first false. The connection-failure, login-failure and invitation-failure branches there currently have no return at all, so they need one added. I should also check that nothing else in the project calls these private helpers expecting `void` or `Task`.

Tests should check several things. A failure at each stage leaves `_prgValue` at that stage's start value and no later stage runs. `LoadControl` neither closes the window nor navigates after a failure. Declining the certificate closes the window and skips the CA install. A full run still reaches 100 and routes by `urlSchemeMode`. With `deviceNote` set, the run still stops at 75 and opens the device-note page. For the no-UI mode, a failure in the first step must stop the run before the login step starts.